The two growth routines for BELBETRA patches use local names that say the wrong thing, and that makes them hard to review. In the per-level dungeon growth, the roll that picks a cast direction and the direction itself are named as if they were about ceilings and ground, even though the ray can go sideways, down or up. The running total that the log reports as "patches" is named as if it counted clusters. In the seeded growth routine, the counter that decides whether null is returned is named "grown", but it counts rays that reached a surface, not places where something grew. The names should match what the values are. Behaviour, randomness and log text must not change.

In the per-level routine, each try picks a random start point. It then draws a double, `ceilingsOut`, and uses it to choose a cast direction called `ground`. Below .55 the direction is a horizontal vector from `turn`. Below .8 it is `Vector3.down`, and otherwise it is `Vector3.up`. The comment above says the same thing: walls, floors and ceilings. So neither name fits. The double is a roll that picks among three directions, and the vector is often not pointing at the ground at all. I will call them `directionRoll` and `direction`. The vector is passed straight into `Hit` as the ray direction, so the new name reads right at the call site too.

The same routine keeps `clusters` and adds the return value of `Cluster` to it each time. That return value is `made`, and `made > 0` is what bumps `grown`. So `grown` is the number of places, and the summed value is the number of patches. The log line says exactly that: "... patches in ... places." Calling the sum `clusters` contradicts both the log and `grown`. It also clashes with the seeded routine, where a variable named `clusters` really does count clusters, since it is incremented once per `Cluster` call that returns more than zero. I will rename the per-level sum to `patchCount` so the word "clusters" keeps one meaning across the class.

In the seeded routine, `grown` is incremented right after the `CheckSphere`/`Hit` guard passes, before `Cluster` is even called. It is the count of rays that reached a surface. The comment before the null check already says this: null comes back only when no ray reached a surface, and a root with reached surfaces but no fitting patches is still returned empty. Naming that counter `grown` invites someone to "fix" the check to mean "nothing grew", which would change behaviour. `reached` matches the comment. The existing `clusters` counter there stays as it is.

I am only renaming locals and not restructuring anything. Every rename is confined to a single method body. The order and number of `random` calls must stay exactly as they are, because both routines are seeded. In the per-level one the seed comes from `level`, so any reordering would move every patch in every saved world. Renaming touches none of the draws. The log string literal stays the same, only the variable feeding it changes, so anything matching on that log line is unaffected.

The risks are small but real. `directionRoll` is used in two comparisons, and both must be renamed or the code won't compile. That is the kind of mistake the compiler catches. I should make sure none of the new names shadow a field or another local in these methods, for example that no field called `direction` or `reached` exists in the class. That still needs a quick look. The `hit` out variable and `ray` in the seeded routine are unrelated and remain untouched.

For verification, this is a refactor, so a test should pin down sameness. With a fixed level and floor, the per-level routine should produce the same patch count, place count, log message and patch transforms as before. The seeded routine with a fixed seed should still return null exactly when no ray hits, and should still return an empty root when rays hit but `Cluster` places nothing.